When the chart releases its graphics with notification on, it draws a text message through a helper whose name says nothing about what it does. The chart also has no place to record whether the process is DPI aware, which the DPI update and the engine options need to read.

In the graphics release path, when notify is true the chart draws a text message fetched with tawgm.rbqwg(78359) by calling rbjkx. Only then does rbjid(null) drop the current graphics, and rbjzy resets the cached title sizes because a new graphics can measure text differently. I want that call to go through a method named for what it does, a text-overlay render. The order has to stay the same: the overlay needs the current graphics, so it must be drawn before rbjid(null) runs. The comment should say this plainly. I leave the string lookup as it is.

Next to this I am adding an internal bool on the chart that records whether the process is DPI aware. It is internal so the DPI update and the engine-options code can read it, and it starts at false. Its name, rbjah, is unclear, but the code that reads it probably uses that name, so I keep it and explain it in a comment. Related files are also moving to readable names, such as the m_Parent access on ChartTitle, so any remaining callers of rbjkx still need checking. A test should check that with notify true the overlay is drawn while the graphics still exists and before release, and that with notify false nothing is drawn. It should also check that the DPI flag defaults to false and is what the DPI update reads.